In the test scene setup, an incident row's counts of police, medical and fire units on the way sit directly on the row. The game shows each count as a badge that is hidden at zero, so hiding one may hide the whole row. Each count needs its own badge.

The setup code already adapts the game's UI for tests. It gives `incidentsList` an `Animator` and fills `incidentHologramColor`. The `IncidentListTag` rows are left as they are, with `policeUnitCount`, `medicUnitsCountText` and `fireUnitsCountText` parented straight to the row. The game treats each count as a badge that hides at zero, probably by turning off the count's parent. If so, with this layout a row with no units of some kind would deactivate itself. I need to confirm that in the row code.

I'll go over every row found by `Resources.FindObjectsOfTypeAll`, which also returns inactive and template rows. For each count I'll move it under its own child named after the count plus "Badge", made with `UiChild`, passing `false` so the local layout is kept. I only reparent when the count's parent is still the row itself. That guard stops a second pass from nesting badges. It also leaves alone any row whose count already has a badge parent. A test should check that the number of active rows under `ContentRoot` equals `incidentList.Count`. That holds only if rows with zero units stay visible.